Two UI tests in the Selmezo test suite open the categories dialog and check the first two categories that have a name. When the default category comes first in that list, the test picks it. The default category probably can't be acted on like an ordinary one, so the tests fail or test the wrong thing. They should pick only ordinary, non-default categories.

In both tests, the code inside WithDialog<FormCategories> pulls the items from the listViewCategories ListView. It keeps those whose Text is non-empty, takes two, checks them, and stores their names for later assertions. Nothing in that filter excludes the default category. If the default is listed ahead of the others, it becomes one of the two chosen items. The tests then exercise the default category. It is probably treated specially, likely refused or ignored when deleted or merged, so the later assertions on those names don't hold.

The narrowest fix is to also exclude items whose Text equals main.Categories.DefaultCategory.Name in both selectors. Matching by name fits, since the list items carry only text here. Relying on list order or position would be fragile. Both tests need the same condition. Each test assumes at least two non-default categories exist. If fewer remain, Take(2) quietly returns fewer, and the test data setup probably needs a check.